The migration creates the time-frame table as "dbo.TimeFrame". Every other school-calendar table in it carries a "SchoolCalendar" prefix, for example dbo.SchoolCalendarWeek and dbo.SchoolCalendarHoliday. The table should be named to match that family so the schema is consistent and the time-frame table is clearly tied to the school calendar.

In Up, the migration calls CreateTable for "dbo.TimeFrame", whose columns include an identity ID and the required TimeFrameName. Down drops it by the same name, next to the other calendar tables: dbo.SchoolCalendarWeek, dbo.SchoolCalendarHoliday and dbo.SchoolCalendarDate. The bare name breaks the naming pattern and could clash with an unrelated time-frame concept. I want the table to be "dbo.SchoolCalendarTimeFrame".

The rename must happen in both places. If only the CreateTable call changes, Down would try to drop a table that no longer exists and the rollback would fail. I am changing this migration directly rather than adding a RenameTable migration, which assumes it has not yet been applied to any database I care about; that still needs confirming. The entity mapping probably also has to point at the new name, through a Table attribute or fluent configuration, or the model snapshot will disagree. That needs a look. "dbo.Timeframegroup" keeps its odd casing, and I am leaving it alone. A test should run Up and then Down, and confirm that the table exists under the new name after Up and is gone after Down.